The updater cannot be run end to end on Linux, which is where the new automated tests and CI run. The skin import step loads each skin image from a path built with Windows backslashes. Off Windows that path does not resolve, so the import fails. The Firebird service start/stop routine also calls the Postgres version lookup for no reason, which breaks on a machine without the Windows tooling. Skin import should find its images on any OS. Starting or stopping the Firebird service should only deal with Firebird. Then the updater's flows can be exercised in tests outside Windows.

In the skin import loop, both branches build the image path by formatting ObterDiretorioSkins(), the resolution, the colour and the file name with literal backslashes. They pass that path straight to Image.FromFile. One branch handles 30_INFO_ADICIONAL.jpg under the UNIVERSAL resolution, the other handles every other file under non-UNIVERSAL resolutions. On Windows this works. On Linux a backslash is an ordinary filename character, so the lookup probably fails and the step aborts before any EN0630 row is inserted.

The smallest fix is to run the formatted string through Replace('\\', Path.DirectorySeparatorChar) before handing it to Image.FromFile. I could rewrite these as Path.Combine calls, but ObterDiretorioSkins() may itself return a backslash-terminated Windows path. Replace normalises every separator no matter where it came from, and it changes nothing on Windows. The same pattern fits the other places that build paths this way: the ManagerSkin loader and the Firebird backup file name. Keeping the approach identical across them makes the intent obvious. It's still worth a look whether any other Windows-style path in this file is opened with the file system rather than passed to a Windows-only service.

IniciarPararServicoFireBirdWindows starts by calling Atualizador.Utils.Funcoes.ObterVersaoPostgres() and throws the result away. It looks like leftover debugging. Nothing in the method uses the version; it only works with the FirebirdGuardianDefaultInstance and FirebirdServerDefaultInstance service names. That probe depends on the Postgres directory and tooling, so it can fail or slow things down where only Firebird matters. I'll drop the call.

For tests, the harness builds a real BDEvleVia database and Firebird databases in temp folders on Linux, then drives the form. A skin-import run should leave the expected EN0630 rows: the info image only for UNIVERSAL, and the other files for the remaining resolutions. The Firebird service toggle should not need any Postgres setup. I also want to check that the existing Windows behaviour is unchanged, since on Windows the replace does nothing.